The Doll's gown never moves. Its cloth grid has rest positions worked out from the chest and hips, but nothing steps the cloth points from one frame to the next, so the gown does not follow the body as it should. The cloth should be simulated each tick. The top should stay close to the chest, and the hem should swing loosely, sag a little and trail behind when the body moves.

The cloth class already has IdealPosForPoint. It takes a grid index, the chest position, the direction toward the hips and its perpendicular, and a length, and returns where that point should rest below the chest. clothPoints appears to hold a current position, a last position and a velocity per point in slots 0, 1 and 2. Nothing advances them yet, so what's missing is a per-tick Update. It should compute bodyPos from bodyChunks[0] and dir toward bodyChunks[1], normalized, and fall back to straight down when the two chunks coincide and the normalized vector has zero length. For each point it should save the last position, damp the velocity by half, add a spring toward the ideal position, and integrate.

I'm not adding constraints between neighbouring points. The ideal positions already define the gown's shape, so a per-point spring is cheaper and stable. I vary it by row with t2 = y/(divs-1): stiffness runs from 0.9 at the top to 0.3 at the hem, plus a small downward pull scaled by t2. That gives weight that grows toward the hem, with none on the top row. I'm passing 25 as the length.

Something still has to call this Update from the owner's update, and DrawSprites should probably interpolate between slots 1 and 0. Both need a look. A test should check two things: the top row sits near its ideal position after a jump, and the hem lags and settles back instead of oscillating.